The view client's IO and NIO clip grids filter on clip states that no longer match the clip state names the rest of the code uses. Passed clips should appear in the IO grid and missing clips in the NIO grid, consistent with the other consumers.

Right now the filter on the IO grid keeps a clip only if its TestState is ClipTestState.IO. The filter on _SourceNIOGridView keeps only ClipTestState.NIO. Elsewhere the clip states are now referred to as Ok, Missing, OkOnRetest, Forced and SkipClip. IO and NIO now appear as TestResult values instead. So these two filters are probably comparing against names that are stale or gone. The mapping I'll use is the one the reporting code uses: a passed clip is Ok, and a missing or failed clip is Missing. That puts the same clips in the NIO grid as appear in the ZALTATEC "bad holded" lists, and uses the same states the web page counts leave out.

I'm keeping the existing form of the filter. An item that isn't a ClipStatusViewModel, or is null, is still excluded rather than throwing. I'm only swapping the state each grid compares against, not widening the filters. Whether OkOnRetest or Forced clips belong in the IO grid still needs a look. A test should check that an Ok clip shows only in the IO view, a Missing clip shows only in the NIO view, and that any other state or a non-clip item shows in neither.